The flow graph built for switch statements and for implicitly created exceptions has broken chaining. When a switch has no explicit break target, the end label is not linked into the tuple sequence. The allocation of an argumentless exception object also attaches to the wrong predecessor. Downstream dataflow analyses therefore see disconnected or misordered nodes. Both should link into the graph correctly.

In the switch-building code, the else branch creates endLab as a LabelTuple with a null predecessor. linkAfter is also left untouched, so the end label floats outside the chain and the cases built next hang off the old position. The other branch appears to integrate the label properly. I want this branch to do the same: construct the label after linkAfter, then advance linkAfter to it so later tuples follow it. I should confirm in the surrounding loop over ls that advancing linkAfter here does not reorder the default case or the case labels.

In the exception path, the branch with arguments builds the NewTuple from lastTuple. The argumentless branch should instead hang the NewTuple off toThose, the point where the exceptional edge starts. Using lastTuple there skips that edge. A test should build a switch without a break target and check that the end label has a predecessor and that cases follow it. It should also check that an implicit exception without args has toThose as its predecessor.